In SessionStdoutStream, the field sessionOptions and the constructor's context parameter are typed with unclear names, kkpmh and hbqvb. They should carry the descriptive types that already exist in the codebase, so the stream's dependencies can be read and matched against the file-system and session interfaces around it.

SessionStdoutStream keeps a readonly sessionOptions field typed as kkpmh. Its constructor takes a context of type hbqvb and passes it straight to the base constructor. Nearby code in dalvino is moving from opaque names like pvcya, vhaib and yazyk to descriptive ones such as IFileServerFile, FilesystemItem and FilesystemFeatures. I want this class to follow. The field becomes IFileSystemProvider, the interface that exposes OpenFile, GetItemInfo and the other file operations, and the context parameter becomes ISessionContext. This is a type rename only. The name, args, escape, console and action members and the constructor body stay as they are.

I still need to confirm that the base class constructor accepts ISessionContext, and that whatever assigns sessionOptions hands over an IFileSystemProvider. Callers that build SessionStdoutStream probably need to pass values of the renamed types. If they compile and existing session-stream tests still pass, behavior has not changed.